The payments-from-account window still reaches the departments directory and the standard comments directory through the shared `CodeCaptionDirCodes` holder. The sibling windows are moving off their shared constant holders and onto literal values, so this window should no longer depend on `CodeCaptionDirCodes` either. It should name the directories by their codes directly. Nothing visible may change. The header department dropdown, the department column in the employees grid, and the comment combo box must show exactly the same lists as they do today.

The window uses `CodeCaptionDirCodes` in three places. `DD_Department` in the header builds a `Directories.CodeCaptionPairsDataView` from `CodeCaptionDirCodes.DEPARTMENTS`. `DepartmentCol` in the employees grid builds the same kind of view from that same member. The standard comments list behind `CB_Comment` comes from `Main.BOS.Cache.CodeCaptionCache(CodeCaptionDirCodes.STDCOMM)`, whose captions feed the combo box. These are the only ties this window has to `CodeCaptionDirCodes`. Related windows are already swapping named members such as `CompanyDocumentNumMaxLength`, `CommonFieldWidth.MaxLen100`, `MTInvoiceCalcType.Rate` and `BaseDocListType.ONLYINVOICES` for literal values. This window needs the same treatment so it stops depending on that holder.

I will pass the codes as the strings "DEPARTMENTS" and "STDCOMM". These names only help if they are the exact values the two members resolve to today, so I must check the declarations of `CodeCaptionDirCodes.DEPARTMENTS` and `STDCOMM` before relying on them. If either member is an enumeration and not a string constant, a string argument could bind to a different overload of the `CodeCaptionPairsDataView` constructor or of `CodeCaptionCache`. It could also produce a different cache key. So I also need to look at the parameter types those two accept. The code suggests another route: keep a local alias or a small module-level constant in this window. But that brings back a named holder, which the sibling windows are removing, so I will use the literals inline, as they do.

Edge cases are few, but the department code appears twice. The header dropdown and the grid column must keep asking for the same directory, or a department picked in one would not resolve in the other. I will make both calls use the identical string. The comments list is read once when the window is built, and the `.GetList.Select(Function(row) row.Caption)` projection does not change. The analytic-group dropdowns and their `ParamAnalyticsCount` checks are also untouched. Other files that still reference `CodeCaptionDirCodes` will probably need the same sweep, and I should search for them before treating the holder as unused.

A test should open the window and confirm three things. The header department dropdown and the grid department column list the same rows as before. The comment combo offers the same standard-comment captions. Choosing a department in either place still saves and reloads correctly. If the project has lookup tests for `CodeCaptionPairsDataView`, one case using "DEPARTMENTS" and one using "STDCOMM" as keys would show that the strings match real directory codes.